The Word99 interop declarations have no types for a table cell or for the columns collection. Code that works with tables cannot refer to them strongly typed and has to fall back to plain objects. Both should be declared as Word COM interfaces, alongside Range and the rest.

This file declares the Word99 COM interfaces as ComImport types. Range is a late-bound IDispatch view whose calls are dispatched through DispIds. Table, Row, Rows and Selection are used together by the new driver program. A cell and the columns collection have no interface yet. Any member that should return them, probably on Table, Row or Range, has nothing to name as its type.

I want typed declarations rather than object. I'll add Cell and Columns as empty interfaces marked ComImport and InterfaceIsIDispatch, using the Guids 0002094E-… and 0002094B-…. They need no members for now, because the type identity is enough for the other declarations to compile. Members can be added later with DispIds, the way Range works. The Guids must match Word's type library, and I still need to check that. If they are wrong, casting a returned cell or columns object will fail with a QueryInterface error. The driver program against the stubs should still build and run. A test would also check that table-related members typed with these interfaces resolve.